The software version read from the device keeps the trailing carriage return, while the hardware version strips it. The stray '\r' ends up in the version values, such as those written into a saved configuration file's header. The software version should come back clean, like the hardware version.

GetSoftwareVersion splits the device response on '\n' and returns the first line that contains Program.DEVICE_NAME exactly as it is. When the device ends lines with "\r\n", that line still carries its '\r'. GetHardwareVersion, by its own comment, strips the '\r'. The two readers disagree, and the software value probably breaks whatever it is written into, such as the header of a saved configuration file.

The simplest fix is to strip '\r' from the matched line before returning it, the same way the hardware reader does. I would rather not change the Split to handle "\r\n", because other lines never get returned and the search still matches on a substring. The "N/A" fallback stays as it is. The doc comment then needs updating, and the note on GetHardwareVersion that contrasts the two can go. A test should send a real device command and then check that a saved-then-loaded configuration round-trips with clean version text.